When a disk image has a GPT header whose entry-size field is damaged, for example set to zero, volume detection misbehaves instead of simply finding nothing. A corrupted header should yield no partitions, so that damaged disks can still be scanned without the tool stalling or failing.

Right now, once the sector-1 signature reads "EFI PART", I trust the entry count at 80 and the entry size at 84. I read min(n * es, 16384) bytes from the array sector and step through it es bytes at a time. With es equal to zero the loop condition i + es <= p.Length always holds and i never advances, so any non-null buffer probably makes the loop spin forever. A small but non-zero es is also wrong: each entry's first and last sectors are read at offsets 32 and 40, so those fields would overlap later entries or run past the buffer. A negative es gives a negative read length, and ReadAt's handling of that still needs a look.

GPT requires entries of at least 128 bytes, so I treat anything smaller as a damaged header. I skip the entries entirely rather than guessing a default size, because a guessed layout would report made-up volumes. The condition goes next to the existing p != null check, and the comment should say why. The test zeroes the four bytes at 512 + 84 of the working image and asserts that Volumes.Detect returns an empty result.